The generic table-access class used across the app for reading and writing entity tables (property attributes, works, attachments, appointments, addresses, locations, lookup values and rates) has a name, GarriTra, that says nothing about what it is. Anyone reading the module classes, pages or tests has to look up the type to understand it. The class should go by a clear, descriptive name, LifespanTableAccess, since every caller has to write that name. The rename should reach every reference, including the namespace-qualified ones and the tests, and behaviour must stay exactly as it is.

Today the PropertyAttribute module declares six protected properties typed on the generic access class: objEntityLookupAttribute, objEntityLookupValue, objEntityLookupRate, objEntityPA, objEntityWork and objEntityAttachment. Both constructors, the one taking only an Address and the one that also takes a property attribute id, fill each of these through the static Create factory on the class. Pages and tests reach tables the same way. They call Create and then use Find, Select, Count, Insert, Delete or GetAll on the instance. The only problem is the type's name. It is unclear and does not describe a typed gateway to one table, so the code is harder to follow than it should be.

I want a plain rename and not a layered fix. A using alias, or a thin subclass under the new name, would leave two names for one thing and invite mixed usage. Renaming the type itself keeps one name everywhere. I keep the Create factory and the member names as they are, so every call site changes only in the type token and nothing in its logic. In this module that means the six property declarations and the twelve Create calls across the two constructors. The property names, the PropertyAttributeId assignment in the second constructor and everything else stay untouched.

Several other places need the same treatment. Some pages write the type with a namespace qualifier, as Access.GarriTra, and those must become Access.LifespanTableAccess, not just the bare references. Other pages declare local variables with the type explicitly before calling Create, for the property attribute, work and attachment deletions, so both the declared type and the factory call change there. The tests build access objects directly to insert attachments and to check appointments and address counts, so they must be updated too or they will not compile. These properties are protected, so any subclass of PropertyAttribute that touches them probably needs a look as well. I should also search for the old name in strings, comments or any reflection-based lookup, because the compiler will not catch those.

The edge cases are mostly about completeness. A single reference left behind fails the build, which is easy to spot. A textual use of the type name would fail quietly, so the search has to cover more than code. Since the type's members and the Create signature are kept, the SQL-style calls, such as Count on "Address" with a ProjectId filter or Delete on "PropertyLocation", keep their exact arguments.

For tests, no new behaviour needs pinning. What matters is that the existing suite builds against the new name and still passes unchanged. That includes the attachment photo test, the appointment update and delete assertions, and the property count check, which all exercise Create and the query methods through the renamed type. Together they show the rename changed nothing about how tables are read or written.